Clipboard text is read and written under several different names across the codebase. Some of those names are opaque, like `ClipboardNativeApi.a` and `.b`, and others are wordy, like `GetClipboardText` and `SetClipboardText`. Clipboard history and the editor should use one clear, consistent way to get and set clipboard text, so the code is easier to read and maintain.

The clipboard history manager here reads the current clipboard through `ClipboardHelper.GetClipboardText(IntPtr.Zero)` before recording a copy. When restoring an entry, it falls back to `ClipboardHelper.SetClipboardText(IntPtr.Zero, entry.Text)` if there is no stored data object or `OleSetClipboard` fails. The menu class does the same jobs through `ClipboardNativeApi.a` and `.b`, and the C++ source editor reads through `.a`, and it is unclear from those names what they do. I want every caller on a single pair, `ClipboardHelper.GetText` and `ClipboardHelper.SetText`, each taking the window handle first.

In this file the work is a rename at the two call sites. The surrounding logic does not change: the `TrackClipboardHistory` guard, the empty and duplicate check, the fallback condition, and moving the entry to the newest position. The helper itself probably needs its methods renamed, and any other callers still need a search. The editor's `try`/`catch` around the read stays as it is. A test should pin down that restoring an entry without a data object still puts its text on the clipboard and moves it to the top of the history.